In the album view, resizing sticky tags (付箋) means going through them one at a time, which is tedious when a group has many pictures. Users want to right-click any tag and switch every tag in the currently shown group to either the standard size or the small size in one step, with the album redrawn right away.

Each PicTag control is created with its visibility, Tag index and border style set, then added to its page panel, but it has no context menu. Each picture's tag size lives in m_AlbumPicInfo(i).tmpTagIndexInfo.tmpTagSize, so a bulk change only has to rewrite that field for every entry and redraw. I attach a shared context menu, mnuPicTag, to each tag as it is created, with two items, "all standard" and "all small". Both handlers call one helper that loops from 1 up to cDrawPicture.GetUbound(m_AlbumPicInfo, 0), sets the size, then calls cAlbum1.PictureRenewal() to redraw. The menu and its items are probably declared in the designer file, and that still needs adding. EnumTagSize.MM_Standard and MM_Small also need to exist.

The main edge case is the menu firing while the album is already drawing or in print preview. I return early if cAlbumLayout.m_FlagDraw or m_FlagPrePrint is set, so the redraw is never re-entered. A test should check that after choosing either item every picture entry has the chosen size, that the view redraws, and that nothing changes while either flag is set.